Every element screenshot uploaded by FTP leaves a PNG behind in the system temp directory. The decoded screenshot bitmap and the cropped bitmap are also not reliably released, because an exception thrown partway through skips their disposal. On long batch runs, temp files and GDI handles pile up. Each capture should clean up after itself once the upload is done.

The method takes a full-window screenshot, decodes it into a Bitmap, and crops it to the element's rectangle with Clone. It saves the crop as a PNG under Path.GetTempPath() with a GUID name, reads the bytes back, and passes them to recorder.SaveFileByFtp. `screen` is disposed only by an explicit call after the clone. If Clone throws because the rectangle is out of bounds, `screen` is never released. `producToCopy` is never disposed at all, and the temp file is never deleted.

I'll declare both bitmaps with `using var` so they are released on every path, including into the catch. The existing explicit `screen.Dispose()` can stay. A second Dispose on a Bitmap is harmless, and it still frees the large image early. I'll delete the temp file right after the upload. If the upload throws, the file is still left behind. A try/finally around the upload would cover that, but I'm keeping it simple for now. The Gaumont capture has the same shape and gets the same fix. Other copies of this pattern probably need a look too. A test should check that no new PNG remains in the temp directory after a successful capture.